The Dometic fridge page has two problems. First, if the user leaves the page while the first Bluetooth fetch is still running, the 12-second refresh timer starts anyway once the fetch finishes. It then keeps polling the fridge in the background after the page is gone. Second, the dial drawing creates paint and colour objects on every redraw and never releases them, which wastes native memory over time. The timer should only run while the page is on screen, and each redraw should release what it allocates.

OnAppearing awaits bluetooth.FridgePageData() when the app is connected, then calls timer.InitializeTimer("fridgePage", 12000). OnDisappearing calls StopPageTimer. The await is the gap. If the page disappears during the fetch, StopPageTimer runs before the timer exists, and when the await resumes it starts the timer for a page that is gone. Nothing stops that timer afterwards. I'll keep a private isPageShown field. OnAppearing sets it true before the connection check, OnDisappearing clears it, and the timer only starts if the field is still true after the await. Cancelling the fetch would be another option, but FridgePageData takes no cancellation token, and a guard flag is enough here. Edge case: the page disappears and reappears before the first fetch returns. The flag is true again, so both continuations start the timer. Whether InitializeTimer handles a second call cleanly still needs checking in TimerFunction.

In the dial drawing, each tick iteration allocates a paintFat SKPaint and a colour object, and the wheel drawing allocates paintWheelBorder and paintWheelMiddle. None of these is disposed. I'll dispose each one right after its last draw call: inside the loop for the tick paints, and after the two DrawCircle calls for the wheel paints. I'm using explicit Dispose rather than using blocks to keep the loop bodies mostly unchanged. Any paint or colour shared with other draw methods must not be disposed, so I only touch the ones created locally.

A test should pin down that leaving the page before the first fetch finishes leaves no timer running, and that a normal visit still starts the 12000 ms refresh.